The Word, Excel and PowerPoint wrapper classes expose enum-typed properties and parameters declared with the Prirevia.Office.Framework enums. Internally they pass those values straight to and from the Microsoft.Office.Interop objects, which use their own enum types of the same names. The two sets are distinct types, so these members do not build. Every wrapper member that crosses between a framework enum and an interop enum should convert correctly in both directions. The public signatures should stay as they are, so callers keep working only with the framework enums.

In this file, `XMLNode.Level`, `NodeType` and `ValidationStatus` return the interop values as-is, yet their declared types are `Prirevia.Office.Framework.Word.WdXMLNodeLevel`, `WdXMLNodeType` and `WdXMLValidationStatus`. `SetValidationError` hands the framework `Status` to the interop method. `Zoom.PageFit` passes values both ways with no conversion, and `Zooms.Item` passes a framework view type where `Microsoft.Office.Interop.Word.WdViewType` is expected. C# has no implicit conversion between two different enum types, even when their names and members match, so each of these spots is a compile error. The other wrapper files have the same issue: header/footer index, border types and colours, view type, slide layout, `XlCreator` and `XlBordersIndex`, and the revisions settings.

The fix I prefer is an explicit cast at each boundary. On a getter I cast to the framework enum. On a setter or argument I cast to the interop enum. That keeps the public surface unchanged. I could instead switch the signatures to the interop types, but that would leak interop into the framework contract and defeat the purpose of the wrapper. A lookup table per enum would be a lot of code for no gain, as long as the underlying values line up. The cast depends on that: the framework enums probably mirror the interop numeric values exactly, and I should check this for each enum, because a mismatch would give a wrong value silently and not a build error. `ErrorText` in `SetValidationError` is an object passed by ref, so it needs nothing.

Files that still need changes should be found by building and fixing every remaining enum mismatch in the same way. A test should round-trip a few values, such as `PageFit` and the border line styles, through the setter and the getter, and check that `Zooms.Item` with a given view type returns the matching `Zoom`.